When the edge position tool's ROI is rotated, Image_Position_X and Image_Position_Y do not match the edge point drawn on the image. They are only correct when the angle is 0. The reported image position should be the rendered edge point at any ROI angle, because downstream tools rely on it.

Today the tool computes Image_Position_X/Y by adding the ROI bounding rectangle's Left and Top to the edge point's sub-image coordinates. The rotation is ignored, as the existing comment admits. The rendered point, however, is placed with the ROI's turn taken into account, so the two disagree for any non-zero angle. I could apply the rotation myself when setting the outputs, but the rendering path already turns the point correctly. Assigning renderPoint.CenterX and CenterY to the outputs, where the render point is created, keeps one source of truth and removes the stale comment. The ROI_Position outputs stay in sub-image coordinates.

To check this, I'll add a test with a region rotated 90° over a vertical gray step at x=120. It should assert that Image_Position_X lands at 119–120, the step in image coordinates and not an offset from the bounding box. The existing unrotated tests should still pass.